The reservation tests leave their fixture data in the shared database once they finish. That data is the test resource TRS1, the TCU customers, their reservations and the resource bookings. Stale rows are only wiped the next time the suite starts, so the database stays dirty between runs and other suites or manual checks may run into them. The reservation tests should remove everything they create when they end, the way the invoicing test classes are being made to clean up after themselves.

Today `Start` registers the suite folders, initialises a `GGGResource`, and runs four DELETE statements on ResourceReservation, Reservation, Customer and Resource, filtered on company '1', resource TRS1 and customer codes LIKE 'TCU%'. It then inserts the TRS1 resource. So the cleanup happens only before each test and never after. Whatever the last test writes stays in the database. The other test classes handle this with `IDisposable`: `Dispose` runs their cleanup, and the invoicing classes now also delete their contracts and restore config there.

I'll follow the same pattern. The four DELETEs move into a shared `Clean(GGR)` helper. `Start` calls that helper so the pre-test wipe still happens. `ReservationTests` implements `IDisposable`, and its `Dispose` calls `Clean` with a fresh `New GGRGlobal().GGR`. `Start` is a shared function that returns its own GGR and keeps no instance field, so I don't reuse its object. I'm assuming a second `GGRGlobal` reaches the same database once `Start` has run `Init`. That probably holds, but it needs a look. The delete order stays child-first, ResourceReservation before Resource and Reservation before Customer, so foreign keys don't block the cleanup. The queries are unchanged, so the same rows are targeted.

One edge case: `Clean` asserts on every query, so a failure in `Dispose` now shows up as a test error and is no longer silent. To confirm the change, run the class and then check that no TRS1 or TCU% rows are left in those four tables.